Throughout the game's engine code, shared managers are reached through long generic wrapper expressions, such as the local or global singleton behaviour wrapper around TaskManager, BoostsManager, AppTimer and AudioManager. The level timer's update loop alone repeats them dozens of times, often several per line, which makes the star, alert and progress logic hard to read and review. I want these call sites to reach each manager directly by its own class name. Gameplay must not change: timing, freeze boost, star hiding, sounds and progress bar should behave exactly as they do today.

The timer's update pass builds a time step from AppTimer's gameTimeScale, zeroed by the FreezeTime boost only when the player's CurrentLevel is above 18. It then plays star animations, fires clocking sounds, resets any zero end-condition amount to 100 and hides stars in order from endCodtitionAmount03 to amount01. Finally it moves timeProgress through bands. Every one of these steps after the time step reads TaskManager through the generic local singleton wrapper, and sounds and time scale go through the global one. The progress lines are the worst case, with three wrapper expressions in a single formula. The logic is fine. The problem is that the access syntax hides it.

These managers almost certainly derive from the wrapper with themselves as the type argument. If so, the static I and Instance members are reachable through the derived type name, and TaskManager.Instance resolves to the same static as the long form. This is probably already true for Player, which this loop reaches as Player.I and Player.Instance. I still need to confirm that each type involved (TaskManager, BoostsManager, AppTimer, AudioManager, plus ObjectsManager, PathGraph, ActionsQueueManager and EnemyManager elsewhere) really inherits the wrapper. I also need to check that none of them declares its own I or Instance that would shadow the inherited one and quietly change which object a call reaches.

One alternative is to cache TaskManager.Instance in a local at the top of the update pass, which would shorten the progress formulas even more. I am not doing that here. It changes the loop's structure, and a reference cached across a coroutine's waits could go stale if the scene's manager is replaced. A one-to-one rewrite of each access is mechanical, easy to review, and keeps evaluation order the same. For the same reason I keep whichever of I or Instance each site uses today, rather than standardising on one. They are probably aliases, but that is not what this cleanup is about.

The shorter form drops the visible local versus global distinction. That is acceptable because the lifetime is a property of the class, not of the call site. The exception is the chest's OnDisable. There, the removal report is guarded by the wrapper's Inited check so it runs only while EnemyManager still exists during teardown. I leave that guard in its current long form and change only the call inside it. Whether the derived class exposes Inited the same way still needs a look before touching it.

The same substitution has to go through the other engine files that use these wrappers. These include the task panel's event subscription, amount updates and effect movement. They also include the fireman's registration, water-column search, path calculation, fill wait and sounds. The chest's update, enable and disable handlers and death sound need the same treatment. Files not yet converted must keep compiling, which they will, since the long form stays valid.

Verification is mainly that the project compiles and behaviour is unchanged. A test of the timer should pin down several cases. Freeze must stop the clock at level 19 but not at level 18. Zero end amounts must become 100. Stars must hide one per pass in the order 03, 02, 01, and only after _levelstart. The progress bands must still divide by at least 1 when two limits are equal. Task-panel amounts must still clamp at zero.